The IotCertificate tests cannot run as they are. The mocks for the service locator and settings are declared but never built, so every test fails before it checks anything. The tests should build their mocks themselves before each test and pass on Mono as well as on .NET Framework. A sibling test class also leaves its repository mocks unbuilt and needs the same fix.

Right now IoTCertificateTests declares _mockServiceLocator, _mockSettings and _mobileSettings but never assigns them. The class summary even says each test needs them built first, so any test that touches them probably hits a null reference. I'll add a [TestInitialize] method that creates a fresh MobileSettings. It mocks ISettings with FileName returning DEFAULT_SETTINGS_FILENAME and Read returning the current _mobileSettings. It then makes the service locator resolve ISettings to that mock. Read returns through a lambda, so a test can replace _mobileSettings and Read hands back the new one. Building everything per test instead of once per class keeps the tests from sharing state. I'll update the summary so it no longer tells readers to do the setup themselves.

The hard-coded Windows path would break under Mono. Only its directory part is compared, and backslashes are not separators on Unix. I'll switch the separators to Path.DirectorySeparatorChar. That cannot be done in a const, so the field becomes static readonly. The drive prefix stays, which probably still needs a look on Unix. The missing-file test depends on LoadFromFile turning Mono's IOException into a CryptographicException. The cloud registration tests also need their repository mocks and factory built before each test.